On Mono, clicking Save in the connection dialog with an invalid field, such as a non-numeric port, shows the warning but then closes the dialog anyway, and what the user typed is lost. The dialog should stay open with the entries intact so they can be fixed. It should close with OK only once the fields validate.

Right now the designer gives kbSave a DialogResult of OK. When ValidateFields fails, the click handler sets the form's DialogResult back to None and returns. That works on .NET. On Mono, though, a modal form closes as soon as a button sets a result, so the reset comes too late and the dialog is already gone. Trying harder to undo the result in the handler would still fight that timing. The cleaner fix is to have the button set no DialogResult at all and let the handler decide. I drop the designer assignment and the None reset, and update the comment to explain why the button carries no result.

The success branch then has to set DialogResult to OK itself. I still need to confirm the else branch does that, and add it if not. I should also check that pressing Enter, if kbSave is the AcceptButton, goes through the same click path.

A test should type a bad port such as "27x17" and click Save. It should then check that exactly one warning appears and that the dialog stays visible with the name and port text kept. Next it corrects the port to 27017 and clicks again. ShowDialog should return OK and the connection's Port should be 27017.